In SyncTime, the local variables in OnTimestampSynced and in the property that returns the synced server time have vague or misleading names such as num, provider, dateTime and value. Someone reading the time conversion cannot easily tell which value is seconds, which is the epoch and which is the offset. Please give them descriptive names without changing any behaviour.

OnTimestampSynced parses the incoming string with Convert.ToInt64 into a variable called num, logs it together with TimeUtil.IsSameDay(num, num), and then calls SaveTimestampAndWatch. The time property adds stopwatch.Elapsed.TotalSeconds to syncedTimestamp and stores the result in an int called provider, though it is not a provider of anything. It then builds a local-time epoch named dateTime. The seconds become ticks by appending seven zeros and parsing, the resulting TimeSpan is named value, and the epoch plus that span is returned. The existing comments already explain the intent, but the names fight them. I'll rename num to timestamp, provider to serverSeconds, dateTime to epoch and value to sinceEpoch, so each name says what the value holds and the comments match.

This is a naming cleanup only. I keep every expression, call and type exactly as it is, because folding a conversion change into a rename would make the behaviour change hard to review. The variables are all method-local, so nothing outside these two members needs to change. A test should pin down that a given syncedTimestamp and elapsed time give the same DateTime as before. The log text should also stay the same, and non-decimal input should still raise FormatException.